The polling helper in the sink tests is awkward to call. Most conditions are plain synchronous checks, yet each one has to be wrapped in Task.FromResult. Async actions also get blocked with .Wait(). Tests should be able to pass a plain boolean condition and an action that returns a Task, so they stay short and don't block.

Right now SinkTestHost.Until takes a condition that returns Task<bool>. It also takes an optional action, which is probably a plain Action. Because of that, almost every caller wraps a synchronous check such as Sent("numeric-values").Count > 0 in Task.FromResult. The database test calls PublishStringAsync(...).Wait() inside the action, which blocks inside an async test. I want to flip the shape: the condition becomes Func<bool>, and the action becomes Func<Task> that Until awaits. That makes the common case clean. Callers with a synchronous action, like host.PublishReadings, return Task.CompletedTask. host.PublishWorkOrder is passed as a method group, so it probably already fits the new delegate or needs a small signature check.

The cost is that the few async conditions have to turn synchronous. The EF CountAsync/AnyAsync calls become Count/Any, and the Redis ListGetByIndexAsync becomes ListGetByIndex. That is acceptable for test polling. Every caller across the sink test classes has to move at once. Each test should keep passing once its condition holds within the existing timeout.